Clicking search with an empty search box wipes all the current dictionary's "Dict_" settings, even though no new search runs. The results already on screen then lose the dictionary settings they depend on. An empty search should leave everything as it was.

Right now the search handler calls AppCore.SetAllIniVal("Dict_", "", true) first. Only after that does it return early when TxtSearchFor.Text is null or empty. The clear is there so that settings from the last chosen dictionary don't carry into a new search, and the dictionary file sets them again through its INI-V1 lines during WordSearch. With an empty box, though, WordSearch never runs, so nothing puts the values back. The old results stay on screen with blank Dict_ settings.

The fix is to move the clear below the empty-text return. It then happens only when a real search is about to run. I keep the comment and add that an empty search changes nothing. The code that reads the Dict_ values after WordSearch still needs them cleared first, and that order stays as it is. A test should set some Dict_ value, run a search with empty text, and check that the value is unchanged. A normal search should still clear the values and then load them again from the dictionary.